The limit of ten additional storages is written as a bare literal in two places on the storages page: the CanAdd check and the save handler's guard. Both should use one shared setting, so the button and the server check can't drift apart. The page also has an unused using to drop.

Today StoragesModel checks `Settings.AdditionalStorages.Count < 10` for CanAdd. OnPostSaveAsync separately rejects a new storage when the count is `>= 10` and `existing` is null, so edits still pass at the limit. The doc comment on CanAdd even warns that the two must match, which shows how fragile the duplicated literal is. I'll point both at a single value on HubSettings, MaxAdditionalStorages, since the limit belongs with the settings model. A private const on the page would help only this one file. The comparison operators and the `existing is null` exemption stay as they are.

The Russian error message still says 10 as literal text. I'll leave it for now, but it has to be kept in line with the constant. The Hub.Security using looks unused here, so it goes. A test should check that CanAdd turns false at exactly the limit, that adding one more is refused, and that editing an existing storage at the limit still saves.